Today a second SoundController ends up in a scene when the player arrives from Title, because the adventure scene and the Result scene each build their own music object. Music should come from the single controller made in Title and carried across scenes, so one copy remains.

Right now the scene builders call Music() at the end of both the adventure build and BuildResult. Each call adds a "SoundController" object that plays on awake. The controller already keeps itself across scenes, so when the player comes in from Title, the loaded scene ends up with its own extra SoundController alongside the one that survived the load. I want only the Title scene to create music. Dropping the two extra calls is simpler than teaching the controller to destroy a duplicate on wake. I'll reword the comment on Music() to say it belongs to Title only. I'm also making Camera() internal, probably so another scene builder or the test harness can reuse it, though I still need to check who calls it.

The test should start at Title, load "Qestion", and assert that StandIn.Roots holds exactly one object named "SoundController". That object should be the same SoundController.Instance as before the load, and its AudioSource should still be playing. The Describe output now marks a playing AudioSource with "(playing)", which makes this visible in scene dumps. Any path that opens these scenes without passing through Title would now have no music. I need to check whether that is acceptable.